The AOC enabling and default mode types cannot represent every state a device can report. Today only enable and external-reset are known for enabling, and only minimum, fixed and default values for the default mode. A disabled enabling state, and temperature, current and "none" default modes, should be recognised so these readings are handled instead of falling outside the known values.

At the moment AocEnablingMode knows only 0x00 (Enable) and 0x01 (ExternalRSet), and AocDefaultMode stops at 0x02 (DefaultValue). A raw byte of 0x02 for enabling, or 0x03–0x05 for the default mode, still casts to the enum but has no name. Comparisons, switches and display then cannot treat it properly. I will give disabling its own value, 0x02, and add Temperature, Current and None as 0x03–0x05. The names Enabled, Off and After are probably what some callers expect. I will make them aliases of existing values rather than new numbers, so equality and ExtendedEquals stay consistent.

Aliases have a cost. Formatting 0x00 as a name becomes ambiguous, and a switch that lists both Enable and Enabled will not compile. Any switches, and any serialisation by name, still need a look. I will also pass ConstantLookup.ol(1) != 0 to InvokeViewModelChanged by position instead of as the named updateDevice argument. That name is unclear to me. The call keeps its meaning only if updateDevice stays the first parameter, so I need to check that.

The script base classes also change. AocFeatureScript gains an _enabledValue field and renames ReadDataImpl to _listenToChanges, so every subclass must override the new abstract name. Tests should pin down that 0x02 reads as Disabled, that 0x03–0x05 map to Temperature, Current and None, that Enabled and After equal Enable and Off equals Disabled, and that ExtendedEquals treats aliased modes as equal.